Checking whether a task lies before or after another in the real routing gives wrong answers when the task has several predecessors or successors: a match found on one branch is lost if a later branch finds nothing. Separately, when two path heads meet because the destination's first predecessor is the source, the reported meeting node is wrong. Both lookups should report the correct result.

In the predecessor check, when the current task is in GammeReel, the code walks every node in its Entrant list and assigns f_TacheEstdansGammePrecedente's result to intRetour for each node other than itself. Each branch overwrites the last, so a hit on an early branch is replaced by whatever the last branch returns, probably the not-found -1. The successor check over Sortant with f_TacheEstdansGammeSuivante has the same flaw. I'll only search further while intRetour is still negative, so the first hit is kept and the remaining branches are skipped. I prefer this to breaking out of the foreach because it keeps the one-line shape and the self-skip test. This assumes "not found" is always negative; the comment says intRetour stays -1 otherwise, but I should confirm the recursive helpers never return another negative value that means "found".

In the path-walking routine, when the destination head's first Entrant is the source head, the code moves _lstChemin[p_shtCheminDestination] onto that predecessor, which is the source, and returns the destination's identifier. The node where the two paths meet is the source, so I'll return w_shtCheminSource.lngIdentifiant. Tests should cover a task with two predecessors where only the first branch contains the target, the same setup with successors, and two paths whose heads meet this way, checking the returned identifier.